When an audio routing profile is saved over a path that is already in the profile list, the list keeps the old profile object for that path. Other code reading the list then sees stale settings until something rebuilds it. After an overwrite, the list should hold the newly saved profile, still with only one entry per path.

Right now the save path checks `this.profiles` for an entry whose `path` matches, ignoring case. It adds the profile only when no match exists. That keeps one entry per path, which the comment asks for. When a match does exist, though, nothing happens, so the old object stays in the list even though the file on disk now holds the new contents. A plain `Any` check can't fix this, because it says whether a match exists but not where it is, and I need the position to replace it.

I'll find the matching index. If there is none, I add the profile. If there is one and the stored object isn't the same reference as `profile`, I put the new profile in that slot, which keeps its position in the list. The reference check skips a pointless set when the caller saves the very object already in the list, which probably avoids a spurious change notification. I use `ToList().FindIndex` because `profiles` may not be a `List`. A test should overwrite a profile at a path that differs only in case and assert that the count stays the same and the entry at that index is the new object. A second test should re-save the identical instance and assert that nothing changes.